DailyLoginGiftManager registers and unregisters its login-reward data handler with the bare number 13108. A reader cannot tell which protocol that is, and a mistyped number breaks nothing at compile time. The listener should name its protocol through the project's shared command definitions, as the other listeners do.

Today the manager looks up the login reward table and then calls AddProtocolListent with 13108 and OnGetServerGiftDataDone. OnDispose calls RemoveProtocolListent with the same literal. The number says nothing about which reply it is. It also has to be typed identically in both places, or the handler is never removed. Other listeners across the codebase are moving to named CommandCode members, such as TIPS_RESP in TipsManager, and this manager should match them. The named entry here is PLAYER_LOGIN_REWARD_DATA_RESP.

I'm swapping only the literal, in both the add and the remove, so the pair stays symmetric and nothing else changes. TipsManager needed a `using NetProtocol`. This file probably needs the same unless CommandCode already resolves here, so I need to check its imports. I also need to confirm the constant's value is 13108. If it is, behaviour is unchanged. A test should pin that a 13108 reply still reaches OnGetServerGiftDataDone and that disposal stops it.